When a dashboard endpoint call fails, the host reports a result type that doesn't say what happened. A missing endpoint comes back as "no session", a denied call as "authorization", and a thrown exception as a generic error. Callers need result types that name the failure exactly, so each case can be handled and shown correctly.

In the host's endpoint execution path, three failures return a DashboardExecuteEndpointResponse. When the endpoint lookup fails, the type is ExecutionResultType.NoSession. When the role check fails, it is ExecutionResultType.Authorization. The catch block returns ExecutionResultType.Error along with the exception message and stack trace. The execution service now collects non-terminating errors in a list and lets terminating ones throw, so anything that reaches this catch stopped the endpoint. Calling it TerminatingError keeps it apart from the non-terminating errors. EndpointNotFound and NotAuthorized describe the other two cases more exactly.

I need to confirm that the enum defines EndpointNotFound, NotAuthorized and TerminatingError. Anything that switches on the old values probably needs updating, such as the client-side handling of the response. Tests should assert each mapping: an unknown endpoint id gives EndpointNotFound, a caller without the required roles gives NotAuthorized, and a script that throws gives TerminatingError with the extended message and stack trace still set.